The VIN decoding code is hard to read because its local variables have meaningless names. There is `result2` next to a `result`, `decodedObject2` next to `decodedObject`, and a bare `num` holding the check-digit total. In `TryGetCheckSum`, `result` (the weighted value) and `result2` (whether the character was accepted) are easy to mix up.

I want these locals to have names that say what they hold. Decoding, validation and check-digit results must stay exactly the same. This matters because anyone reviewing or changing the checksum logic needs to follow it without tracing which numbered variable is which.

There are three places to fix. The two decode entry points call `TryMakeValid(value, out var ...)` and wrap the cleaned string in a `VinObject`. The validator walks a 17-character `vin`, adds up a weighted value per character from `TryGetCheckSum`, takes the total modulo 11, and compares it with `vin[8]`, where a remainder of 10 maps to 'X'. `TryGetCheckSum` writes the weighted value to its `out` parameter `result` and tracks acceptance in a separate local `result2`. The generated-looking names carry no meaning, and `result2` beside `result` is confusing. No logic is wrong here; the cost is only in reading it.

I'll rename only, with no restructuring. In the two decode methods, the cleaned string becomes `check`. I can't call it `value`, because the input parameter already has that name. In the validator, the accumulator becomes `sum` and the per-character weight becomes `value`. I still need to confirm `value` doesn't clash with a parameter there, since that method's input is `vin`. In `TryGetCheckSum`, the boolean becomes `success`. I'm keeping the `out` parameter name `result` because it's part of the method signature. I'm also not reworking the character ranges or the offsets (64, 73, 83 + 2, 48). Touching them would mix a behavioural risk into a cosmetic change. Every rename is method-local, so nothing outside these methods needs to change.

A rename is only safe if behaviour is unchanged, so existing tests should pass as they are. A test should cover a valid VIN whose check digit is a numeral and one whose remainder is 10 and so needs 'X'. It should also cover a VIN with a wrong check digit, one with a length other than 17, and one with a character outside the accepted ranges, such as 'O' or 'Q'. That last case makes `TryGetCheckSum` report failure, and the validator then returns false.